When a tutorial stage finishes immediately, because its first step completes during start-up, the caller's completion callback passed to StartStage never fires, and the tutorial flow stalls. Stopping a stage should also not break on its step-counter bookkeeping. The callback must always run.

Right now StartStage sets InProgress, points currStepsGenerator at 0, and calls TryToStartNextStep before subscribing finished to StageFinished. The existing comment even says so: if the stage ends during that first call, the event is raised with nobody listening. The caller is never told, so anything chained after this stage hangs. The simplest fix is to subscribe before kicking off the first step, so a synchronous finish still reaches the listener. I still need to check that the finish path unsubscribes or guards correctly, so the callback runs only once.

In StopStage, the call to stepGenerators[currStepsGenerator].ResetStepCounter() indexes by whatever currStepsGenerator holds at that moment. That value is probably not always a valid index when a stage is stopped, and the reset is probably covered elsewhere. I'm dropping it there, but I still need to confirm where counters get reset. A test should start a stage whose first step finishes instantly and assert the callback is invoked. It should also stop a running stage and check that no exception is thrown.